The level-creation method builds its result in a local list named khLevelsList. The "kh" prefix is unclear and does not match the TelraVik naming used everywhere else. That makes the code harder to read. Give the list a name that says what it holds, and leave behaviour exactly as it is.

The method loops over levels. For each one it builds layers and geometry, creates the _SSL and _Ceiling groups through CreateLevelGroup, adds the resulting TelraVikLevel to a list, and returns that list once it has written summary lines with RhinoApp.WriteLine. The list is called khLevelsList. The prefix has no clear meaning, and it stands out in a namespace and types that all use TelraVik. I want a name that describes the contents: the levels this call created. createdLevels does that, and it stays distinct from the levels array the loop iterates over.

This is a local variable, so the rename touches only its declaration, the Add inside the loop, and the return. Callers see the same return type and contents. There is no edge case because no logic changes. A test doesn't need anything new. Existing checks that the returned list holds one TelraVikLevel per level, in order, should still pass. Other "kh" names elsewhere in the project probably deserve a look separately.